Several terminal messages are parsed or built with the wrong sizes. When a field ends exactly at the last byte of a buffer, it comes back empty, so the final field of a message is silently lost. The D11 parse reads the body length as one byte when it is two. A parameter record reads a flag and three reserved strings with the wrong widths, so later fields shift. The D26 reply is sized for a fixed AID length. Two other replies come out one byte short. Parsed values and built frames should match the message layout exactly.

The two segment helpers, ByteArraySegment2Hex and ByteArraySegment2Ascii, only read when ba.Length is strictly greater than start + len. A segment whose last byte is the last byte of the array is valid, yet the check rejects it and returns an empty string. The returned position still advances by len, so the caller doesn't notice and just gets a blank final field. The comments even describe this as intended. The right bound is ba.Length >= start + len: a segment that fits exactly is read, and only one that runs past the end yields an empty string. I'll keep advancing the position by len in both cases so callers' pointer arithmetic is unchanged, and I'll fix both comments to say this.

In the D11 parse, the pointer starts at 3 to skip the header, then one byte is read as hex into cmd before the three-digit ASCII length of the RID. According to the layout, the body length is two bytes. Reading one leaves the pointer a byte short, so every length-prefixed field after it starts misaligned and the three-digit lengths get parsed from the wrong bytes. Reading two bytes fixes the alignment for everything downstream. I'll update the comment to name it as the body length.

In the parameter record parse, CardStatDispFlg is read as 8 ASCII bytes. It sits among small flags read at 2 and 3 bytes, and the layout gives it 2. The three RFU strings are 26 bytes each, not 24. These widths determine where TermCurrExp, IssAcqFlag, ModCandListFlg and the RFU shorts are pulled from with ByteArray2short. So the wrong widths shift those values too. The flag correction moves the following shorts back by 6, and each RFU string moves the rest forward by 2. I'd rather correct the widths than patch offsets, because offsets would drift again if anything else changes.

The D26 builder resizes the answer by a fixed 16 bytes after the header. The body holds a two-digit card index, a GS, the AID, and an FS. The comment notes the AID length varies, so a fixed size is wrong for any AID whose length doesn't fit the assumption. MergeByteArrays would probably write past the buffer or leave slack. Sizing it as 10 plus req.AID.Length covers the fixed parts plus the actual AID. I still need to check that the fixed parts the builder writes really add up to 10 bytes.

The two builders that compute dataLen from tl1Len through tl4Len are one byte short. Each writes one more byte after the fourth field than the sum accounts for, probably a closing separator. I'll add 1 to both sums rather than resize again later, so the buffer is right-sized from the start. I should confirm in each builder which byte is the extra one and that nothing else is written after it.

Tests should cover these cases. For the helpers: a segment ending exactly at the array end returns its content, one byte past the end returns empty, and both return start + len. For the D11 parse: a frame with a two-byte length parses the RID and the following fields correctly. For the parameter record: TermCurrExp and the RFU shorts match the expected values. For D26: the built length equals the header plus 10 plus the AID length, for several AID lengths. For the other two builders: the frame length matches what is written, with no trailing zero or cut-off byte.